In this adorner code, the local that holds a screen position returned by GISView.GetPixelPoint is called gPoint. It appears in the annotation-point highlight, the outside-operational-area-north polyline and the line-segment builder. The name reads like a geographic GPoint, which is misleading, because the value is a pixel-space Vector2. Rename it to match what it holds so readers don't confuse screen and world coordinates. Behaviour must stay exactly the same.

In three places, HighlightAnnotationPoint, the loop over globePresenter.GetOutsideOperationalAreaNorth(), and the loop over lineData.AsGPPoints(), the code converts a geographic point to screen space with GISView.GetPixelPoint. It stores the resulting Vector2 in a local named gPoint. The inputs in the two loops are probably GPoints, the geographic type. So a variable named gPoint that holds pixel coordinates is an easy trap: someone could pass it back into a geographic API or misread the IntPoint casts as operating on lat/long. The fix is a pure rename to pixelPoint. That describes the value and leaves no doubt about which space it lives in. The same naming cleanup is being made elsewhere in the adorner and layer-provider code, and I want this file to follow the same style.

I keep the explicit Vector2 type rather than switching to var. That keeps the rename purely lexical and keeps the coordinate type visible where it matters. Each rename is confined to its own method or loop body, so there is no shadowing to worry about. I still need to check that no field or other member in the class is already named pixelPoint. The DrawPicture call and the (long) truncation to IntPoint stay the same, so the clipping input and the drawn output are unchanged. No new test is really warranted. The existing rendering and clipping behaviour should simply be unaffected, and a clean build is the main check.